The generated LSL script sources carry confusing type aliases. Executed and State both alias LSLInteger, and similar aliases such as LSL_Byte, Double and XMRTypes appear elsewhere. Readers can't tell what a type really is. Drop the misleading aliases so each script names LSL types clearly and consistently.

This script's header maps both Executed and State to LSL_Types.LSLInteger, beside Integer, which already maps to the same type. Two more names for one integer type suggest meanings the type doesn't have. State in particular could be mistaken for something related to script states. Nothing in the parts of this file I'm editing uses them, so I can probably just drop both using directives. I still need to search the rest of the file for Executed or State, because any leftover use would stop it compiling. Renaming those uses to Integer would be the fallback.

The sibling scripts have the same problem: LSL_Byte, Double and XMRTypes. Those get removed or renamed to Float or LSL_Types in the same pass, and I'll rename the unclear nullPos to sitPos while I'm there. The check that matters is that every script still compiles and behaves identically. The aliases resolve to the same types, so nothing at runtime should change.